The navigation code in DistanceField still uses older C# idioms. Argument checks pass parameter names as string literals, which go stale when a parameter is renamed. Types and helpers are written fully qualified even though their namespace is already imported or could be. Out variables are declared on a separate line before the call. I want this file brought in line with the cleanup going on across the core library, with no change in behaviour, so the code reads consistently and renames stay safe.

Today DistanceField.From throws ArgumentNullException with the literal "grid". TryBuildPath takes a System.Collections.Generic.List<Cell> written out in full. The loop in TryBuildPath declares Cell step and then passes it to TryStepTowardsSource as an out argument. MinHeap's constructor calls System.Math.Max even though the file already has using System. I'll switch the argument check to nameof(grid), add a using for System.Collections.Generic so the parameter can be plain List<Cell>, and shorten the call to Math.Max. I'll also fold the step declaration into an inline out Cell step. Inline out variables are scoped to the enclosing block, so step is still in scope for the assignment to current that follows. The same kind of cleanup is happening in ObstacleGrid, PollutionMap and the geometry code, and keeping the style the same across them is the point.

None of this should change behaviour. nameof(grid) produces "grid", so the exception's ParamName stays the same. The new using only lets the short type name resolve, and it probably can't clash with anything, since List and Math already resolve to the BCL types. The heap still allocates its arrays at Math.Max(16, capacity / 4). The existing tests for From with a null grid and for path building should pass untouched. It's worth checking that one test asserts ParamName equals "grid", so a later rename of the parameter would show up.